After an analysis run in the analysis window, the reinforcement results cannot be reached. There is no way to show the geogrid and nail forces drawn in colour over the model, and no way to open the facing design of the nails. When the resisting-pile option is on, no pile design is produced. The report button also leaves out part of the report. Users need these results for reinforced slopes, and the report should be complete.

Right now the run handler in frmAnalysis does Calculation and PostProcess1 and stops there. Button16 and Button17 have no handlers and never get enabled. When CheckBox3 (resisting pile) is checked, the run computes nothing for the pile.

After the run I'll enable Button16 when Control(3) > 0 or Control(9) > 0. I read those as the reinforcement counts, probably geogrids and nails, and that still needs a check. Button17 depends only on Control(9), because only nails have a facing. Button16 refreshes VSMain.PanelP and then calls ReinforceDraw. The refresh has to come first or the new forces are drawn over a stale picture. Min_Max_Force does the same when it redraws. Button17 shows frmNailFacing. If CheckBox3 is checked, the run then calls a new PileDesign routine. It clears Label20–27 and copies CheckBox9 and CheckBox10 into OptimizeYesNo and TriangleYesNo. It resets Minemb to a large value so MinimumEmd finds a fresh minimum. It then clears Shoring_Results' grid and calls FindPress(ICase, 1). Shoring_Results opens only when Label27 has been filled, so a failed design brings up no empty window.

Button3 gets a ReportGenerator1 call before it branches on CheckBox3. I assume it builds the shared part of the report, and that needs a look.

Tests with the generators' grids and nails should check which buttons are enabled after a run, that Label27 gets filled, and that the pile rows appear.